Several test classes repeat the same setup code. Some get a fresh player on a throwaway data folder in fast mode. Others drive the game from Splash to Main and wait until the game room and its race are up, sometimes also closing the package offer that opens there. Each class keeps its own copy, and the copies have already drifted apart in folder names and assertion messages. I want one shared way to do each of these steps, so that a change to the startup flow only has to be fixed in one place.

Today the same setup appears in several forms. NavigationTests has a static Main helper, and RewardTests inlines the same body: load Splash, wait for FrameModalProductPackage at RootMain/FrameModalProductPackage(Clone) to exist and be active, send OnClickClose, run a second, and return RootData.instance.m_RootView as RootMain. CardGameTests and BingoRouletteTests instead wait until a RootMain exists whose active main frame is FrameMainGameRoom and whose m_CurrentRaceData is set, with different failure messages. TableTests and ServiceTests each build a temp data folder under their own prefix, set Player.Fast and call Player.Reset. These are really three operations, so I'm putting them on GameHarness: a static FreshPlayer, an instance method for opening the game room, and another for opening it with the offer closed. The two Splash flows stay separate because they wait on different things. One waits for the race data, the other for the offer, and merging them could change what existing tests wait for.

FreshPlayer has to be static. TableTests and ServiceTests don't construct a harness, and one table test starts its own server before calling it. ServiceTests still calls SetPaying(false) after the shared call, but Player.Reset now runs before that call instead of after. That ordering probably needs a check. The folder prefix becomes a single one, which is harmless. Callers that seed accounts or PlayerPrefs keep doing that before the shared Splash call, and the language table test keeps setting PlayerPrefs after FreshPlayer. The existing navigation, reward, card and bingo tests are what pin this down: they should behave the same with the shared helpers.